When the requested start date is missing from the input dates and the transform pads or rebuilds the start of the series, the end of the output range comes out wrong. The end boundary should match the dates the transform actually works on.

Right now both boundary indices come from Array.FindIndex on DateIn before anything else happens: i1 for intStartDate and i2 for intEndDay. When i1 is -1, the following block handles a missing first day. In one branch, for non-instantaneous series or non-mean transforms where DateIn(0) equals intStartDate plus MultipleCount minutes, it runs a loop that probably reshapes DateIn or the data at the front so the first day is kept. If that shifts or rebuilds the array, the i2 found earlier no longer points at intEndDay in the current DateIn, so the range ends one or more samples off.

The smallest fix is to do the i2 lookup after the start-handling block, just before the i2 = -1 fallback. That check, which closes the range at the last midnight sample when intEndDay is absent, then also sees the current array. I would rather not adjust i2 by hand with an offset, because that ties it to how the block changes DateIn. A test should start the input one interval after intStartDate and check the last output timestamp and the output length, with intEndDay both present and absent.